Two faults in the send command's diagnostics. First, a local capture masks the password in soap-envelope.xml, but request-body.bin still holds the envelope in clear text. It should be masked the same way, with the rest of the request bytes kept exactly. Second, `--debug-save-request-copy` hangs when the copy's name is too long for the file system. The send should give up the copy and still finish successfully.

The capture writer masks the envelope for soap-envelope.xml but writes the payload to request-body.bin unchanged, so the secret stays in the body. I plan to decode the payload as ISO-8859-1, which maps every byte to one character and back. Then I can replace the UTF-8 form of the plain envelope with the masked one and re-encode. This leaves the attachment bytes untouched, which decoding as UTF-8 would not guarantee. The debug-copy writer has a different fault. It loops on FileMode.CreateNew and treats any IOException as a name clash, bumping the duplicate counter. A too-long path or a full disk then retries forever. I will retry only when the file exists and this attempt did not create it, and rethrow otherwise. The send path probably has to treat that rethrown error as non-fatal, and that still needs a look.

The test should check that request-body.bin lacks "geheim" and still contains "<meldung>1</meldung>". It should then run send with `--debug-save-request-copy` on an input whose base name is 233 characters. With the timestamp prefix, that probably exceeds the name limit. The send runs in a task with a 30-second wait, so a hang fails the test instead of blocking the run, and it must exit with 0.